The friend source enum member for web mail providers is spelled Webmail, which breaks the project's .NET casing convention and trips the naming analysis. Other enums in the codebase are being tidied the same way. The friend selector controller should keep behaving the same but refer to the member under its corrected name, WebMail, so the build stays clean.

The friend selector controller checks FriendSourceType.Webmail in three places. In the source-selected handler, a web mail source that is not logged in shows the log-on controls and focuses the user name field instead of fetching. In ExecuteListCommand, the log-on button is disabled while a web mail fetch runs. In the completion path, the button is enabled again and AddWebmailContacts runs. Once the enum member is renamed to WebMail, these references no longer compile, so each one needs the new name. The logic stays the same: the LoggedIn check, the order of calls, and reading the command field before ResetListCommand clears it.

I am renaming rather than adding an alias member, because two names for one value would keep the analyzer warning alive and confuse callers. Other consumers of FriendSourceType, such as views, sources, serialization and any stored string form of the value, probably need the same update and still need a look. The playlist conflict ChangeType members are renamed in the same sweep. A test should check that a WebMail source that is not logged in shows the log-on controls instead of fetching, and that the button is re-enabled after completion.